In the Thunderbolt test-mode device generation, the counter of endpoint devices is a local named `Devices`. It is capitalized like a type or property and sits next to `p2pDevices`, so it reads poorly. Give it a clear, conventional local name that says it counts endpoint devices, with no change in behavior.

The method keeps two counters, `p2pDevices` and `Devices`. While it walks the chain, an EP device is turned into P2P once `Devices` reaches `testModeMaxDeviceCount`, as long as that limit is non-negative. A later check returns early under the same condition, and the else branch increments `Devices`. The name is the only problem. PascalCase on a local breaks C# convention, and "Devices" doesn't say it counts EP devices only, which is the very distinction the P2P fallback depends on. Renaming it to `epDevices` mirrors `p2pDevices` and makes the pairing clear.

This is a pure rename. The declaration, both `>=` comparisons against `testModeMaxDeviceCount` and the increment all change together, and no logic moves. The variable is local, so nothing outside the method refers to it. This fits the wider cleanup of unclear names elsewhere, such as in `Device`. No new test is needed. The existing test-mode behavior should simply stay the same, in particular the switch to P2P once the EP limit is reached.